MoveRecursiveOld in FileErweiterung uses names that are hard to read. The local list is called `Move`, which looks like the File.Move call next to it. The tuple parts are unpacked as Item1/Item2/Item3. The per-subfolder results are `tupleList` and `Status`. Whoever reads the flattening logic has to work out what each variable holds. Rename these locals to names that describe their contents, using normal lower camelCase, so the method is easier to maintain. Its behaviour, return values and messages must not change.

MoveRecursiveOld moves every file from `from` into the single `to` folder. For each file, FindSuitableFileNameOld picks a free name. The method then recurses into each subdirectory and collects the returned lists. If any subfolder failed, it reports failure with an empty list. The locals make this hard to follow. `Move` is a capitalised local that holds the moved paths, and it sits right beside `File.Move`. The deconstruction `var (Item1, Item2, Item3)` only repeats the tuple's default field names and says nothing about them. `tupleList` and `Status` are generic too.

I'll rename them by meaning. `Move` becomes `moved`, `Status` becomes `status`, and `tupleList` becomes `subfolderResults`. The deconstruction becomes `(found, suitableName, _)`. The third element is never read, so a discard makes that clear and avoids giving it a name. I won't change FindSuitableFileNameOld's return type to named tuple elements here. That would affect every caller and no longer be a local rename. For the same reason, `status.Item1`/`Item2` and the `x.Item1` check stay as they are.

The same kind of cleanup is happening elsewhere. Examples include `result2`, `l`/`lst`, `message23`, `key2`, `tmp` and `r2Path`, so this method should match. Nothing outside the method refers to these locals, so no other code needs changing. Behaviour should stay exactly the same. A test should check that a nested source tree ends up flat in the target, that clashing names get suffixes, that the returned list holds the new paths in the same order as before, and that the German status messages are unchanged. It should also check that a failing subfolder still returns false with an empty list while the files already moved stay in the target folder.